Several public fields on the rival/enemy class have misspelled or unclear names. The per-shot horizontal drift arrays and the geisha drift point are spelled "Angel" instead of "angle". The explosion texture field is spelled "Exlpo". A field called "Spec" actually holds the lower bound of the rival shot speed range. Anyone tuning levels or bosses has to guess what these mean, and the misspellings spread into every caller. The names should say what each value is and be spelled correctly. Gameplay must stay exactly the same.

The rival class keeps several drift values under "Angel" names. Angel[i] is added to RivalX[i] every frame, so it is the sideways drift of each rival shot. Pattern3Angel[i] is added to Pattern3Rec[i].X for the pattern 3 sprites. GeishaAngel is a Point: its X is subtracted from both geishas' X position, and its Y is added to their Y along with GeishaSpeed. PossPattern1Angel is the bound passed to randomiser when a geisha fires. None of these has anything to do with angels. Right next to them, PossPat3Angle is already spelled correctly, so the misspelling is not even consistent within the class. I want every one of them spelled "Angle".

Spec is the more confusing case. It is the first argument to randomiser(Spec, GameSpeed, seed) when a shot is respawned, so it is the low end of the speed range and GameSpeed is the high end. The bosses overwrite it: boss 1 and boss 3 set it to -4 with GameSpeed 7, and boss 2 sets it to -6 with GameSpeed -2, which sends the shots upward. The name gives no hint of any of this. MinSpeed does, and it pairs naturally with GameSpeed in the comment that explains the range. Exlpo is a plain typo for the explosion texture drawn in the SetExplode path, so it becomes Explo.

I considered keeping the old fields and adding correctly named aliases, or simply documenting the odd names in comments. Aliases would leave two names for one piece of state, and several of these are arrays that other classes write into directly. The level setup code assigns Spec and PossPattern1Angel, the game-over routine zeroes Angel, and content loading assigns Exlpo. A straight rename across all callers is cleaner and carries no runtime cost. It also fits the other spelling and naming fixes going in at the same time, such as GameOverScreem, CorrecRec, Rote and the audio field names.

There are some edge cases to watch. The comments need to move with the code. The Geisha2 summary mentions the shared drift point, and the comment above the respawn explains the Spec/GameSpeed range, so both must use the new names or they will mislead. I leave GameSpeed and PossPat3Angle alone, because their names are already spelled correctly. The seed increments, the randomiser bounds and the order of calls must stay exactly as they are, since the whole enemy pattern depends on that seed sequence. The retry with randomiser(1, GameSpeed, seed) also stays as it is. Renaming must not touch any of that.

Outside this class, every reference to the renamed public fields has to follow, or the project will not build. That covers the level and boss setup that sets Spec and PossPattern1Angel for the pattern and boss stages, the game-over reset of Angel, and the content loader that assigns the explosion texture. Whether anything refers to these fields by string, such as saved settings or reflection, probably does not apply, but it still needs a look before I call the rename complete.

For verification, the key point is that behaviour is unchanged. A clean build catches any missed reference. After that, a run through a pattern stage and each boss stage should show the same shot speeds and directions as before. That includes boss 2's upward shots, the geisha drift, pattern 3's sideways drift, and the explosion sprite still drawing. If there is any way to seed a deterministic run, comparing positions over a fixed number of frames before and after would pin this down exactly.